Clicking a tile in the system grid either collects a slotted component's stored resources or, if there is nothing to collect, opens the room panel for that component. The handler is hard to read because the null and slotted checks are repeated. It should be restructured so the intent is clear, with no change in behavior.

Right now TileClicked pulls the SlottedComponent from the clicked CShipRoomTile's current state. It then checks component != null and component.Slotted twice: once together with the resource test (CurrentAmount1 > 0 or CurrentAmount2 > 0) that leads to CollectResources, and again in the else-if that opens the "RoomPanel" window and calls SelectComponent. Both branches share the same guard, so I'll check it once at the top and return early when the component is null or not slotted. After that, a plain if/else picks between collecting and selecting.

This is a pure refactor, and the truth table is unchanged. A null or unslotted component still does nothing. A slotted component with any positive amount collects. A slotted component with both amounts at zero or below opens the panel. A test should cover these three cases and should confirm that a null SlottedComponent never reaches the panel lookup. Nothing outside this method needs to change.